The headless host that runs games from a script cannot change the screen size and cannot drive an input axis. Device-size logic is therefore only ever checked at the default screen, which puts the game camera at 10 and the background at scale 1, so that path does little. It is also never checked on a tablet-shaped screen or after a rotation to landscape. The input sample's axis handling cannot be reached at all. Test scripts should be able to set the screen to a chosen width and height, and set a named axis to a value. The behaviour that depends on these can then be asserted.

Today the scripted host takes commands such as touch, move, release, key, pause, focus and call, and nothing else touches screen dimensions or axes. The device-size test in ServicesAndToolsTests runs the game at whatever screen the host defaults to. It asserts orthographicSize 10 and a background localScale of (12, 20, 1). The comment says the background is built at scale 1. So the assertion cannot tell "settings applied" from "settings ignored". The input sample test presses Space and checks the logged key message, but the axis branch of InputMapper/InputText has no way to fire.

I'm adding two script commands in Program's dispatch. "screen w h" calls a new Engine.SetScreen with two ints, and "axis name value" calls Engine.SetAxis with a string and a float. The existing commands other than "call" forward to an Engine method, and these will do the same rather than poke inspector fields through "call". The reason is that screen size and input are engine state that game code reads through the Screen and Input APIs, not component fields. What the engine does when the size changes still needs a look. The orientation case implies a running game must see the new size on its next frames, not only scenes that wake afterwards.

The device test should set 1536×2048 before anything loads. That is a 3:4 screen, so the settings applied on wake must produce values that differ from the scene's own: orthographicSize 8 and background (14, 16, 1). Then, still in the game, the test switches to 1920×1080, waits 0.1, and expects the camera to follow to 6. The regex already matches both property names in order, so the expected list simply grows to three values.

For the samples test I'll append "axis Axis2 -0.8; wait 0.1; show" after the Space key. I'll assert the log contains "InputMapper/InputText: Axis 2 of value -0.8". The float parse of a negative value and the axis-name lookup are the edge cases worth pinning.